The game's helper code is meant to connect to the Hostess server at startup through HostessClient. However, HostessClient refers to message and error codes by names the protocol enums do not define, so the connection cannot be built or used. The protocol should accept those names while keeping the existing ones. It also needs codes for the server notices that HostessClient handles and for a missing file or folder.

The HostessProtocol message enum currently names its values in PascalCase, such as ServerAnnounce, KeepAlive, the FileResponse* family, CheatKey, FileExistsResponse, LuaCommand = 20 and DebugLog = 127. ErrorType ends at FileRequestMatchesCache. HostessClient uses upper-case names like SERVER_ANNOUNCE, KEEP_ALIVE and ERROR_NOT_CHANGED, and it also expects a few notices with no packet body: a server query, "no server" and "gracefully closing". I could rename everything inside HostessClient instead. But other code probably already uses the PascalCase names, so I will add aliases that point at the existing members. The wire values stay the same, and both spellings compile.

The genuinely new codes are SERVER_QUERY 21, SERVER_NO_SERVER 22, SERVER_IS_GRACEFULLY_CLOSING 23 and ERROR_FILE_DOES_NOT_EXIST 6. I still need to confirm that 21–23 are unused, that 6 does not clash with ErrorType's implicit numbering, and that the server sends the same numbers. Because aliases share values, any switch that lists both spellings will fail to compile with duplicate case labels. Enum.ToString on an aliased value may also return either name, so logs and any name-based parsing need a look. The startup path now calls HostessClient.init, and the HP.SendMessage overload covers its call form. A test should check that each alias equals its original, that the new codes are distinct from every existing value, and that their numbers are exact.